In the collection classes under data.objects, the ToString overrides copy values into an array named `o` and loop over it. The one-letter name is easy to misread and says nothing about its contents. The array should get a descriptive name, and the output should stay exactly the same.

Each of these ToString methods checks `isEmpty()`, takes `values().toArray()` into a local called `o`, and appends each element's ToString after casting it to the element type. Here that type is AppearanceAndOrCall or ForwardSetting. It puts "\n" between elements but not after the last one. The logic is fine. The problem is readability: `o` looks like a zero inside `o[i]` and `o.Length - 1`, and it hides that the array holds map entries. Renaming it to `entries` fixes both problems.

I'm only renaming the local. I'm not changing the loop to a foreach or a join, because that would risk changing the separator rule or the empty-collection output. The same pattern probably appears in other files too (Route, AccessRecord, ChangeEntry), so I'll rename it there as well to keep things consistent. A test should check that the output is unchanged: separators between elements, no trailing newline, and the same result for an empty collection.